Several places in the audio code use terse local names that make it hard to read. The footstep helper holds its computed step index in a variable called `base_`, although the value passed to `PlayStep` is the final index and not a base. The WAV loader calls its whole file buffer `b`, and that single letter shows up in every bounds check and read. Rename these locals so their purpose is clear when reading the code. Behaviour must not change at all: the same step indices get played, and the same files are accepted or rejected.

In the footstep helper, the nested ternary on `hard`, `running` and `rightFoot` selects one of 10001 through 10008 and passes it to `inst?.PlayStep`. The comment above describes a ground base with 2 added for running and 1 added for the right foot. Because of that, the local named `base_` reads like the base value, when it is actually the finished index. The trailing underscore is unclear too. Calling it `index` fits what `PlayStep` receives. I am leaving the comment alone, since it still describes the arithmetic correctly.

In `LoadWav`, `b` holds the bytes from `File.ReadAllBytes`. Every check uses it: the 44-byte minimum and the "RI" test, the chunk loop condition `pos + 8 <= b.Length`, the `fmt ` bounds check `body + 16 <= b.Length`, the reads of channels, rate and bits at offsets 2, 4 and 14, the final `dataPos + dataSize > b.Length` guard, and the `Buffer.BlockCopy`. I will rename it to `bytes` and change every use, including the part of the loop body not covered here, and confirm the build still passes so no stale reference is left behind. `bytes` does not collide with any other local that I can see, and it reads naturally in `bytes.Length`.

I considered bigger cleanups, such as a lookup table in place of the nested ternary or a small reader type for RIFF chunks. I decided against both. This work is purely about naming, and mixing in logic changes would make it harder to be sure behaviour is unchanged. The same style of rename is happening in other files, for example `f` to `fields` in `Patcher` and `after` to `labelCounts` in `LinkBook`, so keeping this file to renames only stays consistent with that.

No edge cases change. The 16-bit-only rejection, the negative-size break, the defaults of mono, 44100 and 16 bits, and the overrun guard all keep the same logic. Any existing tests should pass without edits. If I add tests, they should pin down that each of the eight flag combinations maps to the same step index, and that `LoadWav` still returns null for files that are short, not RIFF, not 16-bit, or truncated, while still decoding a valid file.